Parsing a Vector3 from its string form, like "(1.5, -2, 3)", breaks on devices whose culture uses a comma as the decimal separator. Components come back wrong or as zero. Saved vectors should read back correctly whatever the device's locale.

The Vector3 parse splits the backed string on ',' and then calls float.TryParse on the first three parts without giving a culture. That uses the current culture. Under a culture whose decimal separator is a comma, "1.5" does not parse as one and a half, because the period is not the decimal point there. The values are comma-separated, so the format can only ever use '.' as the decimal point. I pass CultureInfo.InvariantCulture with NumberStyles.Float to each TryParse. I don't try to guess the separator or change the split, because the invariant culture matches how these strings are written. Behaviour otherwise stays the same. Fewer than three parts still throws, and a part that fails to parse still leaves that component at 0.

The Quaternion parse has the same issue, so it gets the same treatment. A test should switch CurrentCulture to one with a comma decimal separator, parse "(1.5, -2, 3)" and a quaternion string, check the exact values, and restore the culture in a finally block.